The item purchase popup wires its video, coins, shop, buy and close buttons through callbacks that take an argument they then ignore. The class summary even has to warn readers about this. I want each button bound to a plain no-argument action, with the summary describing only what the popup does.

Today `Listen` in `UIItemPurchseWithVideoPopup` wraps each of the five actions in a one-parameter lambda that discards its argument. So `_videoButton`, `_coinsButton`, `_shopButton`, `_buyButton` and `_closeButton` are all registered with handlers of the form `(_) => onX()`. The class comment notes this quirk. The button type probably offers, or is moving to, a parameterless `Listen` overload. I still need to look at that type to confirm which overloads exist so the new calls resolve to the intended one. Then I will switch every call to a no-argument lambda and drop the sentence about ignored arguments from the summary.

I could pass the method groups directly, for example `_videoButton.Listen(onVideo)`. I am keeping the wrapping lambdas because they behave the same as today. A null action fails only when its button is clicked, not at registration. `Unlisten` should still clear all five buttons, and I need to check that it does.

A test should click each button and assert that exactly its matching action runs, once. In particular, buy and shop must not be swapped, and close must fire `onClose`.